The hard AI opponent plays no differently from the base AI behaviour, so selecting "hard" gives players no real challenge. It should play like a strong opponent. It should attack with an exmitter whenever that sends human emissaries back. Otherwise it should choose, from both stacks and both tile sides, the placement that touches the most tiles already on the board, so areas get closed. After placing, it should upgrade to stations before placing new emissaries, and research only as a last resort. It also needs its own avatar ("AIAvatar_005") so it is recognisable in play.

Right now `HardAiBehaviour` overrides nothing beyond its constructor region, so it inherits whatever the base `AiBehaviour` does and is indistinguishable from the weaker opponents. The base class probably now expects each behaviour to supply `GetAvatarId`, `PutEmissaryOnTile`, `GetPossbibleMoveOnTile` and `PutTileOnBoard`, since the tutorial behaviours and the over-expansive one are gaining their own versions of those too. So the hard opponent has to define them anyway, and this is the place to give it an actual strategy.

For tile play, I'll call `base.PlayTileFromStacks()` first. That probably fills `tileOnStack1` and `tileOnStack2`. I still need to check that it does not also place a tile itself, or we would play twice. Then `TryPlayingExmitter` gets first say, because sending human emissaries home is the strongest move available. If it declines, I look at both stack tiles, skipping nulls, and for each one take the best move across Side_A and Side_B. "Best" means the move whose cell has the most neighbours in use. The over-expansive opponent does the mirror image, ordering by fewest neighbours to spread out. Hard orders descending so placements cluster and areas close. I'm putting the neighbour count in a small protected static `UsedNeighbours` helper instead of repeating the inline lambda the other behaviour uses. It counts left, top and right neighbours, the same three the over-expansive code checks, which probably reflects the grid's cell shape.

Edge cases. If neither stack tile fits anywhere, the list of moves is empty and the method just returns without placing. That may leave the turn stuck, so how the workflow handles a turn with no tile needs a look. Ties go to whichever comes first, because LINQ ordering is stable: stack 1 before stack 2, and Side_A before Side_B. When a move has no `TopPositions`, I use the overload without a rotation, which now defaults to `TileTopPosition.ORIGIN` on the board. Otherwise I take the first top position deterministically. The over-expansive opponent picks a random one instead, but I want the hard opponent to be predictable.

On the board action, the order is space station upgrade, then research station upgrade, then an emissary on the latest tile, then research. A station is worth more than a fresh emissary. The emissary is placed only when `IsLatestTilePossibleForEmissary` holds, the side is not a trade outpost, and an emissary is available. It goes on the first slot. Only if none of those apply does it call `FollowResearch`. `GetAvatarId` returns "AIAvatar_005", which must not collide with 006–008 used by the other behaviours.

Tests should pin down several things. Given two legal cells touching different numbers of placed tiles, the hard AI picks the more connected one, including when the better option is on stack 2 or Side_B. An available exmitter attack pre-empts tile placement. A possible space station upgrade is chosen over a possible research station upgrade and over placing an emissary. Trade outposts never receive an emissary. With no fitting cell, the method exits without throwing.